The sneak-attack script uses the parameter name `temp` for the slot number that picks which prisoner is choked and which spot the hero moves to. The name says nothing about what the value is, so readers have to trace the callers to learn that it is an index shared by the `Prisoner` and `positions` arrays. Please give it a name that says what it is, in both the click handler and the timed coroutine. Behaviour must not change: same animations, same timings, same deactivation. This is part of a wider cleanup of vague names across the project's scripts.

`if_clicked1` receives an int called `temp` and uses it for several things. It places the hero at `positions[temp]`, turns him to match `Prisoner[temp]`, disables that prisoner's `Rifle_police`, and switches its animator from walking and idle to choking. It then starts `wait_for_it(temp)`. That coroutine waits 2 s, sets choking false and dead true, waits 1 s and clears the hero's `fromBehind` flag, then waits 3 s more and deactivates the prisoner. The value is plainly a position in two parallel arrays, and the summary comment already says they must line up by index. The name `temp` hides this. It reads like a scratch variable, not the key that ties a prisoner to its spot.

I will rename it to `index` in both methods. I considered something more specific such as `prisonerIndex`. But the same number also indexes `positions`, so a name tied to only one array would mislead a little, and the doc comment already explains that the arrays are parallel. Plain `index` fits both uses. The sibling scripts in this cleanup use the same approach: `temp` becomes `weaponNo` in the shop script, and short names like `p1`, `i`, `j` become `root`, `escapeCount` and `policeCalled` in the detection script. This keeps the naming style consistent.

The rename is local to each method's parameter list and body. Callers pass the value by position, so the button wiring and other scripts that call `if_clicked1` are not affected. I will keep the method names `if_clicked1` and `wait_for_it`. Any UI event bound to `if_clicked1` in the scene probably refers to it by method name, so renaming the method could break that binding. Changing only the parameter avoids that risk. I will replace every use in both bodies, including the duplicate `Rifle_police` disable, so none keeps the old name. I am leaving the existing comments and their typos alone to keep this change small.

There are no new edge cases. An index outside either array's bounds throws exactly as it does today. The coroutine still captures the value at start, so a second click during the 6 s window still drives a separate prisoner independently.

To check it, the project should compile, and one sneak attack per spot should still show this sequence: the hero is placed and facing the target, the prisoner chokes for 2 s then plays dead, the hero leaves the pose at 3 s, and the prisoner disappears at 6 s.